Deleting a snow mound leaves it drawing snow that should reach other snow actors. Later snowfall in the same sandbox then fails to grow a snowman properly, and errors can appear in the log. A deleted mound should stop taking part entirely.

SnowMan sets up m_snowGrowthData with Init(this) but never tears it down. When the entry is deleted, the growth data probably stays registered as a receiver of gameplay snow. It keeps pulling snow toward a destroyed object, so live actors are starved and touching the dead one can log errors. The fix belongs in the actor's own lifetime: I'll override OnDestroy, call m_snowGrowthData.Shutdown(), then call base.OnDestroy() so BaseGroundActor's cleanup still runs. Doing it there covers every removal path, not just the delete button. I still need to check that Shutdown copes with being called when Init never completed.

The test should reproduce the sequence. I place a SnowMan, delete it and wait, then place a Cloud and a Refrigerator and trigger Cold. The SnowMan then found must reach GrowthState.SnowMan, and the log must contain no "Error".